When adding products to a category, the screen has no list of products to pick from. Users need a choice limited to their own tenant's live products that are not already in the category, ordered by name and showing each product's id and name.

CategoryProductWebAppService can already build the category's view model and can add products by id through AddProducts. Nothing supplies the candidates for that add, so the picker has nothing to bind to. I'll add a method that takes tenantId and categoryId and returns SelectListItems. It filters _storage.Products to the tenant, to rows with DeletedUtc == null, and to rows whose CategoryId differs from the given one. It orders by Name and sets the text to FriendlyId plus " - " plus Name, with ProductId as the value. That follows the catalog select list in the product screens. Returning SelectListItem straight from this service keeps the view thin and needs the Mvc.Rendering using.

For edge cases, products with no category should appear, since null is not equal to categoryId. Whether EF translates that comparison to include NULL rows still needs checking. Products in other categories also appear, and the add probably moves them. Tests should pin down four things: deleted products and products from other tenants are excluded, products already in the category are excluded, uncategorised products are included, and the list comes back in name order.